The form that lists and creates SQL logins still calls the old get_-prefixed server connection-string helper on utilDB. That helper is being renamed to drop the prefix, and every caller has to follow so the project keeps building with one consistent naming style.

In frmCreareLoginSQL, two places build a server-level connection by calling utilDB.get_serverConnectionString("", 60). The first feeds the SqlDataAdapter that loads SQL logins from sys.server_principals. The second opens the SqlConnection in btnOK_Click. The helpers on utilDB are moving to names without the get_ prefix: serverConnectionString, dataBaseConnectionString and caleServer. The same goes for regKey_DevizD_Value. Other forms such as ImportDelta and FrmSelectDB are being switched in the same pass. If this form is left out, it will probably fail to compile once the old names go. I could keep the get_ names as thin aliases instead, but that leaves two spellings in use, so I am updating the callers directly.

Only the name at each call site changes. The arguments stay the same: an empty server path and 60. I assume the renamed member keeps the same signature and behaviour, and that needs a quick check. Beyond building, a test should confirm that the login grid still loads and that the OK handler still connects.